The mail button on the main screen does not lead to a working mail page. A player cannot see their mail list, read a mail, or claim its attached items and money. We need the social panel's Mail tab to list the player's mails, open one to show its text and attachments, and let the player take the attachments. A scenario test should cover the whole path.

MainPlayer already raises MailDigestListResultEvent, MailContentResultEvent and MailTakeAttachResultEvent. It also keeps mailBoxCache and MailCache, and isRequestedDglist marks that new mail has arrived. Nothing on the InterActive panel shows this data, so I am adding a page behind the Mail tab. When the tab is checked, the page asks the server for the digest list (action DigestList) only if isRequestedDglist is set, and otherwise draws from mailBoxCache. Clicking a row uses MailCache if the text is already there; if not, it sends Content with the mail's SN. The take button sends the take-attachment action.

I name each row after the mail's SN, so the click handler can parse the SN back from the name and the test can address rows by path. Old rows are deactivated before they are destroyed. Destroy is deferred, so without this a stale row could still show in the screen dump. A failed content reply shows a prompt and does not change the open mail. The test pins down the protocol traffic: pid 36 with action 3, then action 4 for mail 5001, then action 6 for mail 5001. It also checks the titles, content and attachment label on screen. At the end the cached digest must be marked read and have no attachment or money left.